The merge job test checks the single bounds conflict but not how the messages window heads each item. A p:NodeReference element should be headed by its plain local name rather than its namespaced form. Nothing pins that down, so a regression in the heading would go unnoticed.

The test already runs a merge with one conflicting node. It asserts that exactly one Warning message comes back, with the expected Bounds text, and then moves on to the result window. The `items` it works with carry a model part that `Split` hands out as its fourth output. The messages window uses `Headliner_Dynamic` to turn that model into a heading, and that step has no check. I'll add the check inside the existing test rather than write a new one, since the merge setup and `mergeTool.Merge_Result` are already in place there.

I select the first item whose model is an `XElement` with local name "NodeReference". I compare on `LocalName` because the element sits under the p: prefix. Then I call `Headliner_Dynamic` with the merge result and assert the heading is exactly "NodeReference Add []". The trailing part is probably the operation kind and an empty bracketed list. `First` throwing if no NodeReference item exists is acceptable, since that would be a real failure. No production code needs to change for this.